Dropping a use of a subscribed token is implemented four separate times: in the bulk and single-token best-price unsubscribe paths, and in the on-demand and market-depth paths. Each copy repeats the same retry loop that lowers a shared count or removes the token once its last user leaves. The copies differ only in how they treat counts below one, which is easy to miss and easy to break when one copy changes. I want this logic in one place, with every path behaving exactly as it does today, including when threads race.

Today each unsubscribe path runs its own loop over a concurrent dictionary. It reads the token's count with TryGetValue. If the count is above 1, it tries TryUpdate to count - 1 and stops when that succeeds. Otherwise it tries to remove the exact pair (token, count) through the ICollection<KeyValuePair<int, int>> Remove. When that succeeds, the token goes into reqTokens, or, in the single-token best-price method, straight into a one-element list that is passed to DataSubscribe.SubscribeTcp with PacketType.ReqLtp. A failed update or remove means another thread changed the entry, so the loop reads it again and retries.

The copies are not quite the same. The on-demand and depth loops also require count >= 1 in the loop condition, so a count of zero or less stays in the dictionary and is never unsubscribed, as the existing comment says. The two best-price loops have no such check: a count of 1 or less falls through to the remove branch, and the token is dropped and queued. That small difference, repeated across four near-identical blocks, is the real hazard. Anyone editing one block has to know which variant it is.

I will move the loop into one private static helper. It takes the dictionary, the token, and a flag that says whether counts below one are left alone. It returns true only when the entry was removed, meaning the caller owes an unsubscribe. Every call site then becomes "if it returns true, add the token", or, in the single-token case, "if it returns true, send the request". The loop condition becomes TryGetValue plus (count >= 1 or the flag is off). This keeps both variants exactly: with the flag off, counts of 1 or less are removed; with it on, the loop ends and returns false. I considered AddOrUpdate, but it cannot remove an entry atomically. A lock around each dictionary would change the concurrency model for other code that probably touches these dictionaries without one. Two separate helpers would bring back the duplication the flag is meant to remove. So the compare-and-swap loop stays as it is and only moves.

For this to compile, BestTokens, BList.OnDemandTokens and BList.MbpTokens must all be ConcurrentDictionary<int, int>. Their use of TryUpdate strongly suggests so, but I will confirm the declared types and that System.Collections.Concurrent is imported here. The callers keep their existing checks: the Where filters for IsTokenValid and ContainsKey, the early return in the single-token method, and the reqTokens.Count <= 0 return. The packet types passed to SubscribeTcp also stay as they are.

On edge cases: a token removed by another thread between ContainsKey and the helper makes TryGetValue fail, so the helper returns false and nothing is sent, which matches the current behaviour. When two threads decrement the last use at the same time, only one conditional remove can match the pair, so exactly one of them returns true and queues the unsubscribe.

Tests should pin down that a count of 3 becomes 2 with no request, and that a count of 1 removes the entry and returns true. They should check that a count of 0 is removed in the best-price dictionary but left in place in the on-demand and depth dictionaries. A missing token should produce no request. Parallel decrements starting from a count of N should remove the entry and report true exactly once.